Looking up a name on a flowsheet should not mistake a sub-flowsheet for a shape or a variable reference. When a sub-flowsheet is added under a name, searching that name for a shape or a variable reference should come back empty. This behaviour needs a test so it cannot silently change.

The flowsheet tests already cover unique-name generation, for example GetUniqueNameFromExistingName. Nothing yet checks how sub-flowsheets interact with the lookup methods. AddSubFlowsheet registers a named child flowsheet, and FindShape and FindVariableReference resolve names on the same flowsheet. Because these may share a naming space, a lookup could plausibly match a sub-flowsheet name. I need to check how both lookups filter before I rely on that. The expected behaviour is that a sub-flowsheet is neither a shape nor a variable reference, so both lookups should give null.

Only the test class changes. I add a Fact that builds a fresh simulation, casts its MainIFlowsheet to the concrete Flowsheet, and adds "FS1" with null graphical properties, since geometry does not matter here. It then asserts that FindShape("FS1") and FindVariableReference("FS1") both return null. Using the exact name of an item that really exists rules out an empty lookup simply passing by default.